Intent objects read from the WLM server come back as plain generic objects, and asking the model for all objects of the intent kind gives nothing useful. Intents should be recognised as their own kind so callers can see each intent's title and reach its related task.

The factory that turns a raw WlmObject into a typed one checks its type name against each known kind, for example family. It then falls back to returning the object unchanged. The generic typed lookup maps each C# type to the type names to query, such as "DSXECR_ECR" for WlmFamily. An "intent" object has no branch in either place, so it stays a bare WlmObject. A request for WlmIntent objects probably queries no type names at all.

The new WlmIntent class holds its type name in the Typename constant. I add a branch to the factory and an entry to the type map, and both refer to WlmIntent.Typename rather than repeating the literal "intent". That keeps the three places in agreement. The factory compares with Typename.Equals(type), which is case-sensitive, just as the other branches are. A test should check two things. An object of type "intent" comes back from the factory as a WlmIntent, and asking for WlmIntent objects queries "intent" and casts them without error.